In the form setup code, the three calls that shut the collapsible sections each carry a trailing comment saying the call issues OpenShutAnimator.Shut. The comments only restate the call, are badly aligned, and add clutter. They should go, leaving the setup easier to read with no change in behaviour.

Right now the setup code clears UnfoldSuppressed on osaAuthor and then calls Shut on osaAuthor, osaAnnotatedWhen and osaOtherOptions. Each of those calls ends in the same comment saying it issues OpenShutAnimator.Shut. The comment is repeated three times and spaced as if it were copied across. It tells the reader nothing the method name doesn't already say. The comment on the line above, about each section starting shut and only the author section allowing unfolding, already explains why the calls are there.

I'll delete just the three trailing comments and leave the calls, their order and the UnfoldSuppressed assignment exactly as they are. I'm keeping the explanatory block comment and choosing not to reword it. Since only comments go, runtime behaviour can't change. There's nothing new for a test to cover, and a build plus the existing form tests, if any exist, are enough.